The forecast code that loads the daily age dynamics no longer builds against the reworked agency enumeration. It sizes its per-agency arrays with a count member that names sales rather than agencies. It also imports a namespace it no longer needs. Forecast data should again load into one array per agency, so forecasting keeps working.

Right now ReadForecastData sizes DailyAgeDynamics, DailyAgeIntegral and TotalIntegral with (int)Database.AgencyType.NumSales. The loop then fills one row per agency from the d:\DailyDynamics.csv lines. The name NumSales mixes up two ideas: the arrays are indexed per agency, and the comment says each CSV column is one agency. AgencyType now sits directly on Database, and other code already uses Database.AgencyType.Shutterstock instead of the FileInfo-nested form. So I will size all three arrays with the enum's agency count member, AgencyCount. A sale-type count would be wrong here. Nothing else in this file needs ThreadedTree, so I am dropping that using.

The column rule has to keep working: columns beyond the agency count are ignored. The inner loop over columns probably still needs a look, to make sure it stops at the same bound as the arrays and does not run to the CSV width. A test should load a CSV with more columns than agencies. It should check that each outer array's length equals the agency count, that each row's length equals the line count, and that TotalIntegral has one entry per agency.